Saving a detector, X-ray source or phantom under a name that is already listed writes the file correctly but then shows an error box. Saving the same object again under its existing name should simply work, with no false error.

In each of the three save handlers the XML is built and written with doc.Save, and only afterwards the name is recorded by calling Add on m_dicDetectorFiles, m_dicXRayFiles or m_dicPhantomFiles. When the name is already a key, Add throws. The surrounding catch then reports an error even though the file on disk is fine. The existing comment in the detector handler already describes this. Resaving is the normal case, so users see this error often.

I could check ContainsKey before adding. Using the indexer assignment instead both inserts a new name and updates the path for an existing one, which is what a save should do. The same fix applies to all three handlers, and the stale comment goes away. A test should save each of the three kinds twice under one name and assert that no message box appears.